The test harness can only run a test body that is a parameterless static method. That means one scenario cannot be reused with different inputs, and each variant has to be copied as its own method. The harness should also accept a body that takes one string argument and run it in its own fresh, temporary save directory. That directory should be cleaned up afterwards, exactly as the parameterless form does now.

Right now the private Run(Action, string data) builds a Context from AppContext.BaseDirectory. It sets UnityStub.Runtime's DataPath to the given data directory and turns Echo off. It then resolves the body's metadata token in the loaded test assembly's ManifestModule and invokes it with no arguments. All that is used from the delegate is its Method's metadata token. So the delegate type does not really matter, and an argument list is the only thing missing. I'll move the core into a Run overload that takes a MethodInfo and params object[] arguments, passes body.MetadataToken to ResolveMethod, and invokes with the arguments. The existing Action overload just forwards body.Method. That seems better than adding another delegate-typed copy of the core.

The public entry point takes Action<string> plus the argument. It creates a unique "duck-test-" directory under the temp path with a Guid and deletes it in finally if it exists. A catch: only a static method of this assembly works, since a lambda capturing state resolves to a closure method that can't be invoked with a null target. I'll note that in a comment. A test should check that the argument actually arrives in the body and that the directory is gone afterwards.